The interop wrapper classes for the Rewired types do not compile. Nested wrappers such as ConflictEnumerator have a static constructor that resolves native field and method handles by name, and their members read and write through those handles. The static fields those handles are stored in are never declared, so every reference to them is an error. Across the project, many wrapper classes also cannot be built from a native object pointer. The goal is a project that builds cleanly, with each wrapper able to wrap an existing native instance the way interop code expects.

In ConflictEnumerator, the static constructor binds the wrapper to the native nested class by its runtime name and then looks up field and method handles. Presumably it assigns them to NativeFieldInfoPtr_* and NativeMethodInfoPtr_* names, and the member accessors lean on those handles. None of those statics are declared in the class, so it cannot compile. I need sixteen field-info handles, one per native field name the lookups use, and one method-info handle for hSMRHunTOHqAIinIueSzRJDEhQiA_Private_Void_0. I will declare them as private static readonly IntPtr, matching the neighbouring wrappers. Readonly still works here because only the static constructor writes them. The names are unclear but must match the identifiers already in use exactly, so I copy them rather than rename them. Before finishing, I should still check that every handle the static constructor assigns has a declaration and that there are no extras.

The same gap appears in other wrappers, for example the ControllerHelper, ControllerMapCollection and InputMapCategoryEnumerator2 handles. Many classes, including the Platform_* bases, several Axis types, TouchPad, PlayerController and PollingRequest, also lack the pointer-taking constructor that chains to base(pointer). I will add those too. Files that do not yet import System need a using System line for IntPtr. I am leaving the pattern of resolving handles in the static constructor as it is and only supplying what it expects, since changing lookup strategy is out of scope.

The main check is that the project builds. Beyond that, a useful test touches ConflictEnumerator's static members so the static constructor runs. It should assert that the class pointer and each handle end up non-zero, which pins down that every name lookup succeeded. It should also construct a few wrappers from a native pointer and confirm the pointer round-trips.